The fun target table's quick-bet controls misbehave, and nothing tests them. The Upper and Lower buttons should split the ten numbers into 1–5 and 6–10. Today Upper also takes 6, so it puts an extra chip there, and Lower misses 6. After Clear Last takes a chip back, Undo can still try to act on that removed bet. I want each group button (Odd, Even, Upper, Lower, Red, Green, Black) to place exactly one chip per number in its group. Number keys should place bets and Enter should submit them. Clear Last and Undo should each take back exactly one chip.

In BetHandller the upper/lower handler treats any number with `num <= 6` as upper and anything above 6 as lower. On a table numbered 1 to 10 that gives Upper six spots and Lower four, and the player is charged for chips on the wrong number. The clear-last path calls `RemoveBet` on the bet data and refreshes the buttons, but leaves that bet in `_undoData`. A later Undo probably finds an entry whose bet is already gone, so it may refund twice or skip the chip the player meant to undo.

The halves fix is simply a threshold of 5, and the comment above the loop should say the same. For the undo list, I'll drop every entry that points at the cleared bet at the moment it is cleared. The other option is to have Undo check whether an entry is stale, but then the list would still hold entries that don't match the table. Pruning on removal keeps the list consistent for any later caller.

The test needs to prove that a button put chips on exactly its group and nowhere else. Checking the debited total alone wouldn't catch a chip moved to the wrong spot. So after each button I check the balance and stake, then right-click every spot in the group to take the chips back. Then I assert the balance is 10000 again, the stake is 0, and no chip clone is left on the table. Under the old rule Upper would leave a chip on 6, and this check would fail. The join's player object sets the balance a moment after the countdown, so I wait briefly before selecting the 10 chip.

The keys test presses 3 and then 0 (spot 10). It clicks Clear Last twice and expects only spot 10 back (9990 left, 10 staked). Undo should then take back the chip on 3 and leave a clean table. Last, key 3 plus Return should submit. The server's view of the player should show a stake of 10 and a single bet on 3, and I'll poll for it because the submit takes a moment to arrive.